The group exporter selection hands the wrong exporter to several sources. Office 365, Exchange Online Archive and offline-load sources get the GroupWise exporter, and Exchange sources otherwise get no group exporter at all. Transport-file targets still get Google and GroupWise exporters that shouldn't apply. It should work this way: each GroupWise edition uses the GroupWise exporter, Google sources use the Google exporter, both only when the target is Google Workspace, and any Exchange web-services source (Exchange, Office 365) uses the O365 group exporter whatever the target.

Right now the switch on `MigrationPlatform` gives `GoogleAppsMigration` a `GoogleGroupsExporterHelper` when the target is `GoogleApps` or `TransportFile`. It lumps `GroupWise`, `Office365`, `ExchangeOnlineArchive` and `OfflineLoad` together under `GroupWiseGroupsExporterHelper` for the same two targets. Only the single `O365Group` value gets `O365GroupExporterHelper`. That grouping is wrong: Office 365 and archive sources are not GroupWise. The export platform values are also being reorganised elsewhere into edition-specific `GroupWise65`, `GroupWise70`, `GroupWise80` and `GroupWise2014`.

I'll list the four GroupWise editions explicitly and keep the nested switch on `MigrationPlatformImport`, leaving only `GoogleApps` there. I'll drop `TransportFile` for the Google case as well. For Exchange I'd rather not enumerate every Exchange and Office 365 variant here, because that would drift from other places. Instead I'll add a `default` branch that asks `PlatformVersionHelper.IsExchangeWSExportPlatform`, so the definition of an Exchange web-services source lives in one spot. I still need to check exactly which values that helper covers.

The result can still be null, as the method's comment already warns, so callers keep their null handling. The plain `GroupWise` value, which other code still uses for the `RunCheckGroupWise` path, now falls to `default`. It probably gets no exporter unless the helper claims it, and that needs a look.

Tests should cover these cases:
- each GroupWise edition with a `GoogleApps` target gives the GroupWise helper, and with `TransportFile` gives null
- Google with `TransportFile` gives null
- an Exchange web-services source gives the O365 helper for every target
- an unrelated source such as Scalix gives null